Enemy sounds cut off abruptly with a short, hard audible range, and explosions behave the same way, so distant fighting on the road goes silent. Enemy and explosion audio should fade naturally with distance instead of dropping to nothing at a fixed cutoff.

When EnemyAI has no AudioSource, it adds one as fully 3D (spatialBlend 1). It then forces Linear rolloff between soundMinDistance and soundMaxDistance, which default to 2 and 50. With linear rolloff the volume reaches zero at maxDistance, so any enemy past that range is inaudible. NetworkExplosive does the same with a 3 to 80 range. The problem is the hard cutoff, not the exact numbers. Tuning the fields would only move the cliff, so I would rather drop the overrides entirely and let the engine's default rolloff handle attenuation. That default is probably logarithmic with a much larger max distance.

This only affects sources created in code. An AudioSource already on the prefab keeps its own settings. Removing the inspector fields leaves stale serialized values that Unity ignores. The volume logic stays untouched. To test, an enemy shot or explosion beyond 50 (or 80) units should still be faint but audible, and should get quieter as distance grows.